The start-up test class also covers the Help and Options dialogs, which don't belong with start, settings and exit. Only Help and Options are tested at all. The About dialog and the Tag List window have no tests. I want the dialog and window checks grouped in their own test class. It should also cover About, which must show the program name and version, and Tag List, which must appear beside the editor without being modal and must list the basic HTML tags.

Today StartTests holds a ClickOpensDialog helper. It shows a new TabControlForm and schedules a Later callback that finds the open form whose type equals the expected one. The callback records whether that form is Modal and closes it. The helper then clicks the menu item, asserts the dialog was modal and checks that its first control reads "Under Construction". HelpOpensItsDialog and OptionsOpensItsDialog call it. The "Under Construction" text check is built into the helper, so it can't serve About, whose content is a name and version label. I'm moving these tests out, and the StartTests summary goes back to describing only start, settings and exit.

In the new class the helper only clicks, proves the form was modal, and returns it. It picks the last open form instead of matching a type, and each test then asserts the type and content itself. That way a wrong dialog shows up as a type failure, not as an exception in the callback. About should read "HTML Live View", a newline and "V.3A" in Label1. Tag List is modeless, so it can't use the close-in-Later helper. That test clicks, fetches the TagListForm, and checks that it is visible, not modal, and that its list includes html, head, title, link, body and p.